Editing a payment request and saving it gives every detail row a new RequestPardakhtDetailId. Anything that points at those rows then loses track of them. The rows should keep their existing ids across an update, and brand-new rows should still get a fresh id.

Right now Insert in the RequestPardakhtDetail data class always overwrites RequestPardakhtDetailId with Guid.NewGuid() before running the INSERT into tblRequestPardakhtDetail. The update path for a request probably rewrites its detail rows through this Insert, maybe by deleting and re-inserting them; I still need to check that. If so, every save silently changes the row ids. References such as tblRequestPardakhtDetail.GPardakhtId links and PardakhtToRequest entries keyed on RequestPardakhtDetailId would then point at rows that no longer exist.

The smallest fix is to generate a Guid only when the model arrives with Guid.Empty. Callers that already carry an id keep it, and new rows behave as before. I prefer this to changing the update logic into per-row UPDATE/INSERT diffing, which would be a much bigger change. One edge case: a caller that reuses a model object with an id already set and expects a new row would now hit a duplicate key, so callers may need a look. A test should read a request, update it, read it again, and assert that the set of detail ids is unchanged.